The PWS export sends only the store's company, the Solus clients (as favorecidos) and the genres (as categorias). Products and sales never reach PWS, so the web system has no catalogue and no orders to work with. The export should also send the products from CDPRODUTOS and the non-cancelled sales of the chosen date range, as pedidos with their products and installments. Running it a second time must update what is already in PWS, such as a new price or a changed payment status, and must not create duplicates.

Today the namespace has one class per export step, such as DADOS_FAVORECIDOS and the categories class. Each one writes the same loop by hand: it returns early on an empty table, shows the header with PWS.MostrarCabecalhoProcesso, saves row by row and updates PWS.MostrarRegistroAtual, then reports the rows it could not process. A catch logs "abortado pelo sistema" and resets the progress. I need four more steps: products, orders, order products and order installments. Copying that loop four more times would be a poor choice. I will write a small static helper, Etapa.Gravar. It takes the title, the table and a delegate that saves one row and returns null on success or the failure message. The helper counts the errors and returns the count, and each step assigns it to its ref countErros. The existing classes can stay as they are for now.

Products are straightforward. I read id and codigo from the PWS produtos table and match each Solus row by CODBARRA. The row is updated when a match is found and inserted otherwise. The category comes from CODGENERO and the NCM from IDNCM, through FNC helpers, which I still need to check exist or add. DADOS_PRODUTOS needs bsDadosPRODUTO to do the actual write.

Orders are harder because PWS gives them an id that the later steps depend on. I match an existing pedido by numero (COO), ordem (CODPDV) and data (DTMOVTO), all scoped to id_empresa. After an insert I read the new id back with a filtered getPedidos. For that, getPedidos takes an extra filter with @p1, @p2 and so on, while @p0 stays the company id. The new pedido then goes into the shared list, so the item and installment steps can resolve it. forma_pgto and status both come from the sale's payment forms. The second export run has to change status once LANC_FIN marks every installment as paid.

Order products have no id of their own to match on. The Solus query already groups the items by sale and barcode, summing QTDE, IPI and discount and computing the unit price from TOTALITEM over QTDE. So each row maps to one line per pedido and produto. Before saving, I check pedidos_produtos for that id_pedido and id_produto pair to decide between update and insert. Installments have no stable key at all. For them I delete the pedido's existing parcelas when the pedido changes from the previous row, then insert. This only works if the rows arrive ordered by sale, so the query has to keep its ORDER BY. dias is the number of days between the sale date and the due date.

Outside this file, btnExportarPWS_Click needs the queries for products, sales, items and installments, restricted to the date pickers, CODMOVIMENTO 100 and non-cancelled rows. Its summary comment should list the new steps. bsDadosPEDIDO, bsDadosPEDIDO_PRODUTO and bsDadosPEDIDO_PARCELA need to exist. Solus.SolusSQL.Consulta must accept parameters against the PWS connection as well.

The test should build a small Solus dataset with two products and two sales, one of them with a product sold on two lines and two financial installments. It should export, change a sale price and mark all installments as paid, then export again. It should then pin down four things. There must be exactly two rows each in produtos, pedidos, pedidos_produtos and pedidos_parcelas. The product fields must be correct, including the updated price. The duplicated item lines must be summed into one order line. The order status must reflect the change.